Several modules repeat the same database plumbing. The style record module builds its key values for style options by hand and reads the Config row (ID = 0) of the charts database with its own query. These copies can drift apart from the shared code that does the same job. Reading and writing should stay exactly as it is, with each job done in one place.

Today `StyleOptionValues` starts from `RecordValues(udtStyle, sStyleKeyFields)` and then sets `StyleName` (empty when Nothing) and `GarmentType` from `giGarmentType` itself. It then adds `Active`. That key-building is the same thing the style lookups need, so I want it to come from a single `KeyedValues(udtStyle)`. I still need to check that `KeyedValues` yields exactly those fields, including the empty-string fallback for `StyleName`. If it does not, the Active update would match different rows. `GetSELastSavedFile` runs `SELECT * FROM Config WHERE ID = 0` through `SelectRows` and checks the row count, the column and DBNull before returning `SELastSavedFile1`.

modSettings already has `FirstRow`, which runs that same query against `gsChartsData` and returns Nothing when there is no row. I am making it Friend, and it now goes through `SelectRows` too. That lets this module and the launch-instance read share it, so I am not writing a second Config-row helper. The guards stay the same: a missing row, a missing column or a null value still falls through to whatever follows the Try block. A test should pin down that with no Config row, or a null `SELastSavedFile1`, nothing is thrown. With a value present, the test should check that the stored path comes back unchanged.